When dragging from a tableau pile, the code that gathers the picked card and every card stacked on it looks up the card's position in the pile twice in a single long line. Tidy this so the position is found once and the range is easier to read and check. Drag behaviour must stay exactly the same.

Right now, for a source deck whose nDeckScoreLevel is Score_Tableau, the picked list gets oSrcDeck.Cards.GetRange(IndexOf(oCurrentCard), Count - IndexOf(oCurrentCard)). That runs the same linear IndexOf search twice and makes the start and the length hard to compare by eye. I'll find the index once into a local, nIndex, just before the tableau check, and use it for both arguments. The other branch, which adds only the top card when oCurrentCard is oSrcDeck.TopCard, does not use the index, so the lookup there is harmless but does nothing. I'm leaving the branches as they are rather than moving the lookup into the tableau branch, because keeping it outside is simpler to read.

One edge case matters. If oCurrentCard were somehow not in oSrcDeck.Cards, IndexOf would give -1 and GetRange would throw. That was true before and stays true, so behaviour is unchanged. A test should confirm that dragging a middle card of a tableau pile picks that card and everything above it, and that dragging a top card from a non-tableau pile still picks only that card.